The sound code is hard to read because it says the wrong thing. Whenever it means "a sound effect" it passes or compares against `SOUND_KIND.MAX_BGM_NUM`, which looks like a count of music channels. The enum even carries a comment warning that a comparison against the count is really a test for effects. The sound-slot kind check is also misspelled as `IsSounKind`, and tests call it under that name. I want the code to name effects as effects and the kind check spelled correctly, with no change to how anything plays, fades, pauses or stops.

`SOUND_KIND` lists BGM_00 to BGM_03, then MAX_BGM_NUM, then `SE = MAX_BGM_NUM`, then NUM. SE and MAX_BGM_NUM therefore share the value 4. Throughout the manager, the effect path uses the MAX_BGM_NUM spelling. `GetSoundSetting` sends a kind equal to MAX_BGM_NUM to `m_SEs` and every other kind to `m_BGMs`. The effect-playing path looks up its setting with MAX_BGM_NUM and hands the same kind to `soundObj.Play`. The stop-by-handle path and the stop-by-name loop call `Stop( SOUND_KIND.MAX_BGM_NUM, fade )`. Inside `SoundObject`, the one-shot decision for non-looping effects also compares against MAX_BGM_NUM. Anyone reading these lines sees a comparison with a bound, not a kind, and only the enum comment and the comment in `GetSoundSetting` explain it.

The fix I want changes nothing at run time. Because SE is declared as an alias of MAX_BGM_NUM, swapping one name for the other at each effect site compiles to the same integer comparison. I could instead give SE its own value after the BGM entries, or drop the alias. That would make the enum tidier, but it moves NUM and changes what any stored or compared kind means. Other code may depend on those values, which I would have to check before touching them. Keeping the alias and only changing which name the call sites use gives me the readability without that risk. The enum comment then no longer needs to warn readers about a hidden test. It just says that SE shares the value 4 and follows the BGM entries. The comment in `GetSoundSetting` can drop its explanation that MAX_BGM_NUM is the effect kind.

The misspelled `IsSounKind` is a public method on `SoundObject`. Its callers include the manager's fade, stop and pause loops over `m_Object`, and `SoundObject` itself in `Stop` and in `Fade2BGM`'s check for a slot of another kind. The sound tests in `RuleSoundTests` also call it. I rename it to `IsSoundKind` and update every caller in the same change. I still need to search the project for any other callers rather than assume these are all of them.

While I am in the file, the function that maps a handle back to a BGM key stores the LINQ result in a temporary `key` and returns it. That temporary carries a stray arrow comment about the dictionary type. I return the expression directly and keep the comment about null on no match and first match winning on a hash clash. It behaves the same.

On edge cases: any slot whose `m_SoundKind` was set with the old spelling still compares equal to SE, because the values are identical, so nothing already in play changes category. No switch can have had separate cases for both names, since the compiler would reject duplicate labels. Anything that prints a kind with `ToString()` may show either name for value 4. That was already true before, and I am not changing it.

For tests, the existing assertions must switch to the corrected method name. They should keep pinning that `FadeBGM` puts music on the requested channel and that `PauseAll` leaves TITLE on BGM_00 and GAME on BGM_01. Beyond that, a test should confirm three things on the effect side. A non-looping effect still plays as a one-shot, its lookup still goes to `m_SEs` while BGM kinds go to `m_BGMs`, and stopping effects by name still stops the matching slots.